The broadcast address calculation in the device scanner is hard to read because its local variables are named `bytes1` and `bytes2`. It appears in two places: one path uses the settings' IP address and subnet mask string, and the other is `GetBroadcastIPEndPoint`. A reader has to work out which array is the address and which is the mask before the OR-with-inverted-mask logic makes sense. The names should say what each array holds. The computed endpoint and its behaviour must stay exactly as they are.

Both routines compute a broadcast address. Each takes the address bytes, ORs every byte with the bitwise complement of the matching subnet mask byte, and wraps the result in an `IPEndPoint` on `LORRIVEX_UDP_SERVER_PORT`. The first routine takes the address from `settings.IPAddress` and parses the mask from `settings.SubnetMask` inside a try block. The second, `GetBroadcastIPEndPoint`, takes both as `IPAddress` arguments. The arrays are called `bytes1` and `bytes2` in both. That hides the one thing a reader needs to know, which is that the first array is the address and gets mutated, and the second is the mask.

I am renaming them to `addressBytes` and `maskBytes` in both places so the two copies stay consistent. I considered having the settings path call `GetBroadcastIPEndPoint` to remove the duplication. That would change how a mask parse failure flows through the surrounding try/catch, so I am keeping this to a rename. The loop still runs over the address array's length and still writes back into it, and the port is unchanged. The exception handling is also unchanged. A mask whose byte count differs from the address's would behave the same as before.

Both variables are locals and `GetBroadcastIPEndPoint` keeps its signature, so no caller needs to change. A test should pin the behaviour down. For example, address 192.168.1.10 with mask 255.255.255.0 should give 192.168.1.255 on the server port, through both the settings-based path and the static method.